When a second tutorial opens while another is still on screen, the old one stays behind. For example, the combo tutorial can appear during a battle while the battle tutorial is open, and closing the combo tutorial then leaves the battle tutorial visible. Opening any tutorial should replace whatever tutorial is currently open, so that closing it leaves no tutorial shown.

The manager keeps a single `activeTutorial` reference. Each show method (potion, beta, battle, combo) instantiates its prefab, parents it under `TutorialParent` and assigns it to `activeTutorial`, overwriting the previous reference. The old instance is never destroyed. The existing comment even says so: a new tutorial replaces the reference without destroying the old object. The old GameObject is orphaned, and the close button probably only tears down the current `activeTutorial`, so the older panel stays on screen with no handle left to remove it.

The fix is to clear any open tutorial before instantiating the next one, in every show path. I'll put that in one helper, `RemoveActiveTutorial`, and call it in each method right before the prefab is instantiated, after any PlayerPrefs early return. That way a tutorial that was already seen doesn't close the open one. I still need to check that the helper handles a null or already-destroyed `activeTutorial`, and that whatever closing logic already exists goes through it. An alternative is to refuse to show a new tutorial while one is open, but that would suppress the combo tutorial entirely, which is not what's wanted. A test should open a battle so the battle tutorial appears, skip turns until the queue turn triggers the combo tutorial, press the close button, and then assert that neither the combo nor the battle tutorial clone still exists.